On a commander's details screen, tapping Max Level Boost opens the material choice, but that screen is a dead end. Nothing lists the commanders the player could sacrifice, picking one does nothing, and the base commander's level cap can never be raised. Players expect to see their roster (without the commander being boosted), pick a material, confirm in the boost popup, and then land back on the details screen. At that point the cap should be raised by one, the material should be gone, and the saved state should reflect the change.

Today OnMaxLevelBoostClick pushes a MaxLevelBoostSelectionSceneModel, but that model is a plain holder of BaseCharacter and DetailModel. The "MaxLevelBoostSelectionScene" name has no controller registered in SceneTable. So the current test can only go as far as checking the pushed model's base id and detail model. There is no list, no selection handler, and no request that spends the material.

The roster selection screen already takes modes, such as the equipment swap handler, and gives each mode its own onClick. Writing a separate selection screen would duplicate the cell setup and filtering. I'd rather make MaxLevelBoostSelectionSceneModel a RosterTableViewModel, built from the detail model's Decks and RaceBoosts with the normal deck type, and give it a MaxLevelBoost mode. I'd register the scene name to RosterSelectionSceneController. AdditionalFilter drops the base, because a commander can't be its own material. On select, the controller pushes a MaxLevelBoostPopupModel. Its confirm calls a Boost method on the model, which posts /character/maxLevelBoost with char_id and material_id. The response sets DetailModel.MaxLevelBoostParam so the details screen can show the cutin. Then the stack pops back to the details. The popup model needs to be captured before the callback reads its before and after values.

The test should use a small roster: commander 101 with levelMax 5, and commander 1 at rarity 1 with no ascension, as the material. It should check the following:
- The choice is in MaxLevelBoost mode and no cell shows 101.
- Selecting commander 1 gives a popup with NewMaxLevelBoost of 1.
- Confirming brings the stack back to the details item.
- Afterwards 101's MaxBoostedLevel is 1, commander 1 is gone, and the persisted maxBoostedLevel is 1.

The server-side handler for the endpoint probably needs to exist in the test backend too, and I still need to check that.